On iOS, when the server turns ads on for a device whose stored switch is off, nothing happens during that launch. The ad SDK is never registered, so banners, interstitials and banner removal reach the native side unregistered. Ads only start working from the next launch. We want the server's "on" answer to take effect as soon as it arrives. The SDK should register in that same launch so ads can show right away. The splash ad is the exception: it should still first appear on the next launch and show only once.

Right now Start kicks off SendUrl and reads the cached PlayerAccountDB.IosState. It only runs the init, unityRegisteredAppID, when the stored switch is already on. When the request comes back, SendUrl parses the body into CurrentStatus and saves it with SetIosState, and that is all it does. So on a fresh device whose server says 1, CurrentStatus becomes 1 and the ad calls start taking effect. Banner, interstitial and RemoveBannerAd then go to the native layer without the SDK ever being registered. The existing test even asserts that the first launch produces no native output at all. The comment in Start states the old contract: a new value takes effect only next launch.

The fix belongs in SendUrl, right after TryParse and before SetIosState overwrites the stored value. If the parsed status is 1 and the stored one is not 1, Start has skipped the init, so I register with m_UnityAppID there. Comparing against the stored state keeps this from registering twice: when it was already 1, Start has already registered. I could instead always register in Start, but then devices with ads off would init the SDK for nothing. Re-running all of Start's setup would also risk showing the splash in the same launch, and the splash should keep its next-launch timing. A parse failure still writes 0, so no register happens then.

The edge case to watch is ordering. Registration has to land before any ad shows, which is why it sits in the response handler and not somewhere later. I'll also rewrite the Start comment: the answer now switches this launch's ads when it arrives, and the splash switches from the next launch.

The tests need updating. The first launch now yields exactly the register line. The second launch yields register plus splash shown, and the third only register. The banner, interstitial and remove-banner tests on a fresh device gain a leading register line before their ad output. The ads-off cases stay as they are, with no register line.